The orbitron code declares several single-use locals that only pass a value straight on: fire params copied from the parent or from the character params, an animation ID read from characterParams.mOrbitronAnimId, and a per-neighbour attraction vector. They add noise without adding meaning. Inline them so the setup and force code is shorter and easier to scan, with behaviour left exactly as it is.

In both orbitron setup paths, the one that copies from a parent and the one that builds from a character type, the code stores a FireParams in a local and then passes it to SetFireParams. It also stores an AnimationID in a local named currentID or id and passes it to PlayAnim with the same three true flags. In the update loop, the attraction contribution from each nearby orbitron goes into a Vector2 f, which is then added to orbitronsAttractionForce. None of these locals is read again, so each can be replaced by its right-hand expression. I prefer that to giving them better names, because the expressions already say what they are. The change is purely a tidy-up.

The order of evaluation stays the same. parent.GetFireParams(false) is still called once and at the same point, before PlayAnim and Update(0.0f). The force expression dir * 2000 / (dist + 1) / (float)Math.Sqrt(mOrbitIndex) keeps its operator order and float casting, so the numeric result is identical. That includes the case where mOrbitIndex is zero and the divide gives infinity, because that behaviour is untouched. FireParams might be a struct whose copy semantics matter, but passing it directly copies it just as the local did. Nothing else should need to change. Any existing check that an orbitron gets the expected fire params, animation and attraction magnitude should still pass without edits.